When automatic play is on, it fails or misses on tiles that still have combo taps, extra beats or heartbeat dots left to press. This happens when the next tile is a release tile, because the autoplayer releases too early. Automatic play should clear the whole track with no misses or fails, including tiles like these.

Right now the autoplayer takes the current tile and looks one tile ahead with getTile(1). It keeps flipping while the ball is still on that tile. It chooses down or up only from next.TouchDown. So if the following tile wants a release, it flips up at once, even though the current tile may still need presses. Those presses could be pre-subbeat combo taps, remaining Subbeats, or heartbeat dots past HeartBeatJump. That early release probably becomes a miss or a fail.

I'll keep the loop as it is and add one condition. If the current tile still has pending taps, press down. The check needs PreSubbeat > 0 with a non-null PreSubbeatTransform that still has Subbeat > 0, or a non-empty Subbeats list, or a HeartBeatTransform whose Dots.Count - 1 is greater than HeartBeatJump. I have to guard the null transforms. The test should give a tile that is followed by a release tile a two-tap combo. It should then assert that misses plus fails stay at zero and that every tile after the first ends in the Footprint state.